The live-run detail screen no longer matches the reshaped live-run analytics models and client. Viewer counts in metric samples can now be missing, raw comment counts have become a per-minute comment rate, and the call that saves manually entered orders and GMV has a new name. The run chart and order saving should work again. Runs with no viewer data should still draw no viewer line.

Today the run detail code builds the chart as if every metric sample had a plain viewer number and a Comments count. It builds a viewer ChartLine only when some sample has Viewers above zero, and it plots bars from Comments. It saves orders through OrdersAsync. The metric model now exposes Viewers as nullable and CommentsPerMin (also nullable) instead of Comments, and the client method is SetManualOrdersAsync. The other partials are moving to the same shapes (m.T, m.Viewers, Run.DurationSeconds, Summary), so this file has to follow.

I'll keep the filters as they are. A lifted comparison like Viewers > 0 is false for null, so skipping null samples costs nothing extra and keeps the "no line instead of a flat zero line" behaviour. After that filter, the .Value dereference is safe. The bars switch to CommentsPerMin under the same above-zero rule. The orders call keeps its arguments (token, storeId, run id, count, gmv) and only its name changes. A test should check three things: a run whose samples all have null or zero viewers gives an empty RunChartLines; null CommentsPerMin samples produce no bars; saving orders still reloads the run detail and sets the "Đã lưu số đơn hàng." status.